Strict dimensions and the road options are hard to use as they stand. Turning on strict dimensions throws unless the remainder policy is set to a road-named value, `UseExistingRoad`. The default remainder policy, `Allow`, is not that value, so a caller who only asks for strict dimensions gets rejected. The road options also use unclear names: `RoadCreationMode.Detect` and `RoadReservationKind.AccessOnly`.

What I want: strict dimensions work when leftover land is kept as open space, and that is the default. The road choices read as automatic layout versus an existing external road.

Right now the validation in `EstateGenerator` throws when `StrictDimensions` is set and `Remainder` is anything other than `RemainderPolicy.UseExistingRoad`. The message says that distributing or optimizing remaining land changes exact dimensions. The only accepted value, though, is named after a road, which is the wrong concept for a remainder policy. The options default is `RemainderPolicy.Allow`, so strict dimensions fail unless the caller also knows to pick that road-named value. I'll make `RemainderPolicy.OpenSpace` the accepted value and the default. Leftover land then stays as open space and the lot dimensions are left untouched. Every other policy still raises the same error.

In the corridor-building method, any road mode other than detection uses the supplied corridors directly. For access-only reservations, the surfaced polygon is empty, so no road area is deducted, while the unclipped corridors still define frontage. For other road kinds, both surfaced and accessed use the corridors clipped to the boundary. The behaviour is fine; the names are the problem. I'll rename to `RoadLayoutMode.Automatic` and `EstateRoadKind.ExistingExternal` and reword the comment to match. I'm not adding a compatibility alias, because that would keep the confusing names alive. Every reference to the old enum types needs a look, probably in the options record and the callers too. I'll also check any serialized settings that store the old names.

The access check stays the same: an empty accessed geometry, or one more than 1e-6 from the boundary, still throws. Tests should cover four things. Strict dimensions with the default options should now pass. Strict dimensions with any other remainder policy should throw. An existing external road should give an empty surfaced polygon and the unclipped accessed corridors. A road that doesn't reach the boundary should still be rejected.